Four test classes each carry their own private copy of the "send one fake face-tracking packet, wait for the receiver to take it in, then step frames" helper. Each copy has its own clock, its own parameter list and its own default frame count. The expression tests have a two-argument version, the tracking tests a fuller one, and the audio tests another. Keeping them in step is tedious, and writing a new tracking-driven test means copying the block again. I want one shared way for any test to feed a tracking frame to the scene, with the expression tests behaving exactly as they do now.

Today the expression tests keep a static `clock` starting at 1 and a `Send(s, mouth, eyes = 0.9f)` helper. It gets the `OpenSee` receiver, advances the clock by a thirtieth of a second and builds a packet with `Tracker.Packet`, using the given mouth value and the same eyes value for both eyes. It sends the packet over a `UdpClient` to the receiver's `listenPort`, then polls with `Thread.Sleep(5)` up to 200 times until `GetOpenSeeData(0)?.time` equals the clock, and finally runs one frame. The avatar tests, the tracking tests and the audio tests each hold a near-identical copy. They differ only in which fields they expose, what eye value they default to, which packet builder name they call, where their clock starts and whether they run one or two frames afterwards.

The tracking tests' version already exposes everything the others need: pitch, yaw, both eyes, gazeX, mouth and a frame count. So I am moving that version onto `SceneFixture` as an instance method, `Track`, with the same defaults. Those are eyes at 0.95, everything else 0 and two frames. It will call `FaceTracker.Program.Packet`, the name the audio tests already use. It is unclear whether `Tracker` in the other files is just another name for that same builder, so I need to check that the two produce the same packet before relying on it. A single static clock on the fixture replaces the four per-class ones. It only increases, so packets keep getting fresh timestamps. That should be fine because the wait loop only compares against the value just sent.

I am keeping the method on the fixture, not in a static helper class or shared base test class. That way every test that already holds `s` calls `s.Track(...)`, and the method can use `Get` and `Frames` directly. The fixture uses fully qualified `System.Net.Sockets.UdpClient` and `System.Threading.Thread`, so it needs no new usings.

The main risk in the expression tests is drifting from the old defaults. The old helper sent 0.9 for eyes and ran one frame. The shared one defaults to 0.95 and two frames. So every call here must pass `left: 0.9f, right: 0.9f` and `frames: 1` explicitly. In the recording loop the mouth keeps its small per-iteration offset of `i * 0.005f`, so the recorded samples are not all identical. In `ActiveExpressionFlagsHoldBackTrackedBlinkAndMouth` the old call `Send(s, 0.9f, 0f)` meant mouth 0.9 with eyes closed. It becomes `left: 0f, right: 0f, mouth: 0.9f`, and I have to be careful not to swap the arguments.

The other test classes change the same way. The avatar tests map `Send(s, yaw, 0.05f)` to yaw plus both eyes at 0.05 and rely on the two-frame default, which matches their old `Frames(2)`. The tracking tests just rename `Send` to `s.Track`. The audio tests pass only `mouth`, which gets the 0.95 eyes and two frames they already used. After this, the `System.Net.Sockets` and `System.Threading` usings in these files may no longer be needed and are worth a look.

No new test is needed. The existing assertions are what has to hold. Joy should be detected and weighted 1 after training on an open mouth, and neutral should take over when the mouth closes. Blink and A should exceed 0.5 before the hotkey and drop to 0 while Joy reads 1 after it. Those results depend on the exact eye values and frame counts, so they will catch any default I carry over wrongly.